The goods import from an Excel sheet has no test. A user opens the new-goods window, chooses to import from Excel, picks a workbook, checks the loaded rows, and adds them to the menu. We want this whole path covered: the chosen sheet fills the preview grid, adding saves the items for the logged-in company with their prices and stock, a success message appears, and the menu shows them. Cells left blank, such as a missing picture or barcode, must not break the import. Choosing a file that is not a workbook must leave the preview empty instead of failing.

The user reaches the import window, Hang_excel, from Tao_hang_moi through bt_import_excel. In that window, bt_chon_excel reads the chosen file into grv_hang_load, and bt_add writes the rows to the hang table. Once the program confirms, QL_ban_hang's grv_menu is refreshed. Nothing exercises this path today, so a regression in how the sheet is read or how prices are mapped would go unnoticed. I want to drive the program the way a user does: log in, click through the menus, answer the confirmation with Yes, and set FileToChoose so the file dialog returns a workbook I control. Calling the reading code directly would skip the dialog and the form wiring, which are exactly what a user depends on.

The fixture, hang.xls, holds a header row and two items, one with a blank picture and barcode. Blank cells are the likely failure point when a reader converts empty cells. The workbook has to reach the test's base directory, so the project's copy settings still need a look. For the second case I point the dialog at a fresh temp file. That file is not a workbook, and the grid must end with zero rows while the program keeps running.

The test should pin down several things. The preview grid shows name, barcode and price for each row, with an empty barcode kept empty. The message "Nhập danh sách hàng thành công!" appears. The menu grid reaches two rows. The hang rows for the company come back in order with the right names. The first item keeps its retail price, wholesale price and stock. Before closing the form I force a garbage collection and wait for finalizers, probably so that whatever reads the sheet lets go of its file handles before the window closes.